The plugin no longer builds against the current AxisVM COM interop library. That library has renamed its enumeration members, so this launch-and-wait code refers to names that no longer exist. Until it compiles again against that library, the Grasshopper component cannot start AxisVM.

This code creates an AxisVMApplicationClass and sets CloseOnLastReleased to false, AskCloseOnLastReleased to true and Visible to false. It then polls Loaded every 100 ms until it equals true, with no timeout. All four uses go through the ELongBoolean members B_FALSE and B_TRUE. The updated type library exposes those values as lbFalse and lbTrue, and other files are moving from LB_FALSE/LB_TRUE to the same names. I rename the members in place and leave the meaning alone. I could wrap the enum in a helper or cast raw integers, but that would hide an API drift that the rest of the code base is simply following.

The rename must not change behaviour. AxisVM should stay hidden, stay alive after the last reference is released, and ask before closing, and the wait loop should keep the same condition. The loop can still block forever if AxisVM never loads, and I am not changing that here. Other enums being renamed in the same pass, such as ELineType and ELineGeomType, need the same check. A test should confirm the build succeeds and that launching still leaves AxisVM hidden and waits for it to load.